The loop that creates DirectShapes, and the reader that parses the «Результаты ЖБ» table, both name the LIRA element number `num`. In the same loop there is a parameter handle called `pNum`, so the short name is easy to confuse and hides what the value means. Give the element-number variable a descriptive name in both places. Behaviour, messages and parameter values must not change.

In the shape-building loop, each tuple from `shapes` is split into `num` and `ptsM`. `num` feeds the "Неплоский контур" dialog text and the `ParamElemNo` double parameter through `pNum.Set`. It also becomes `ApplicationDataId` via `ToString(CultureInfo.InvariantCulture)` and serves as the lookup key into `map` for the reinforcement results. Sitting next to `pNum`, the bare `num` reads like part of the parameter's plumbing rather than the element number. The results reader has the same problem: it parses `elemCol` into `num`, uses it in warnings, and keys `result` with it. I'm renaming it to `elemNo` in both places. That matches `ParamElemNo` and the "Элемент" wording of the messages, so the link is obvious. Renaming `pNum` instead would leave the reader's `num` as it is, so I'd rather fix the shared concept.

This is purely local renaming. Every use sits inside the loop body, so the compiler will catch any spot I miss. I still need to check that no `elemNo` already exists in either enclosing scope, which would cause a clash. The strings come out identical, and the dictionary stays keyed by the same int, so the lookup between reader and loop is unaffected. Any existing test that checks dialog or warning text and `ApplicationDataId` values should pass unchanged. No new test is needed.